The vertical spacing of this product grid comes out wrong. It always assumes four columns, but portrait shows three. It also counts the magazine products rather than the items in this list. Rows get undercounted, so the reserved space is too small. It should match the grid actually displayed.

Right now setVerticalSpace takes singleton.dataSource.MagazineProducts.Count, adds one for the extra tile, and divides by a fixed 4 to get rows. It then doubles the row count and multiplies by spacingInPixels. That has two faults. This adapter shows its own _dataSource, so the magazine count is the wrong input whenever this list holds something else. And in portrait the grid has 3 columns, so dividing by 4 undercounts rows.

I'll read the column count from Resources.Configuration.Orientation: 3 for Portrait, 4 otherwise. I'll base rows on _dataSource.Count. That list probably already includes the trailing item, so I drop the +1 and still need to confirm it. The sibling grid gets the same orientation fix, but it keeps its magazine-based count. Phones have zero spacing, so the result stays 0 there.

A test should pin down a few cases. Eight items in landscape should give 2 rows, and the same eight in portrait should give 3. An exact multiple of the column count should not add an extra row.